Pages that pull data on open or on pull-to-refresh sometimes fetch twice, because the bound RefreshView re-runs the load as its spinner turns on. Some pages use IsBusy as a guard, but that blocks reloads started during other busy actions. Every page should load exactly once at a time.

Today ExecuteLoadItemsCommand here returns early if IsBusy is set, otherwise sets IsBusy and IsLoading, fetches faltas and clears both in finally. That works against the RefreshView re-entry, since setting IsLoading true makes the RefreshView fire the command again. But IsBusy is a general flag. In the refeição view model, MarcarAsync holds IsBusy, and a reload started while it is set returns at once. Meanwhile the sumários, horário and saldo-list loads have no guard at all. I cannot guard on IsLoading itself, because the RefreshView is what turns it true. So I want a private loading flag in the base view model, kept apart from IsBusy and IsLoading, behind StartLoading and EndLoading. This one moves to those helpers, and so do the other pages. The comment explaining the re-entry belongs once in the base view model.

A test should pin down three things. Turning IsLoading true through the binding causes only one GetFaltasAsync call. A load started while IsBusy is held by another action still runs. IsLoading ends false after an exception, because EndLoading is called in finally. The saldo-list load calls EndLoading without a finally, so a failure there probably leaves the flag stuck and needs a look.